When the error-handler preload path ends in a lowercase or mixed-case file mask such as "sysexc*.xl", GenerateErrorHandlerPreloadList fails to strip it and builds entries on a bad folder. The mask should be removed whatever its case, leaving just the folder.

Today GenerateErrorHandlerPreloadList calls string.Replace with the literal "SYSEXC*.XL", which matches case-sensitively. The comment admits this and says the pattern must be upper case, but the configured path can arrive in any case. When it does, nothing is removed, and the ten entries built in the loop start from a path that still carries the file mask. Windows paths are case-insensitive anyway, so matching the mask ignoring case is the right behaviour.

I'll use Regex.Replace with RegexOptions.IgnoreCase. The '*' and '.' in the mask would otherwise be read as regex syntax, so I'll pass the pattern through Regex.Escape. I'm not using the Replace overload that takes a StringComparison, because it is probably not available on the target framework. That means adding System.Text.RegularExpressions and updating the comment. Every occurrence still gets replaced, as before. Tests should cover upper, lower and mixed-case masks, plus a path with no mask, which should come back unchanged.